The image blink tween keeps running after its GameObject is destroyed, for example when a stage is reset or reloaded. It needs to stop along with the object. The threshold clamp also compares against the wrong quantity. It should be bounded by the tweened value range, so the blink switches at a sensible point.

At the moment the setup clamps `treshold` to at least 0.1. When it is at or above `duration`, it becomes `duration - 0.1`. But `treshold` is compared against the tweened value, which runs from `startValue` to `endValue`, not against time. So the upper clamp should use `endValue - startValue` and subtract 0.1 from that. One edge case: if the range is 0.1 or less, the clamped threshold drops to or below 0.1. The first branch does not run again, so it can stay low. That is acceptable, but I note it. I also have to read the clamp's branch order exactly: the lower-bound check runs first.

The tween loops forever (`SetLoops(-1, ...)`) with unscaled updates, and nothing ties it to the component. Once the object goes away, the setter keeps writing `startValue` on a dead component. Now that stages probably destroy and recreate objects on reset, I am adding `SetLink(gameObject)` so DOTween kills the tween automatically. I prefer this to killing the tween by hand in `OnDestroy`. A test should destroy the object and check that no tween remains active.